Several geometry helpers in the linear algebra code give wrong answers. Polygon overlap misses the case where a small polygon sits entirely inside a larger one. Subtracting two points gives a vector pointing the wrong way. Vector angles lose their quadrant. Splitting long polygon sides can leave pieces longer than the requested maximum. These errors feed collision checks and 3D meshing, so they need fixing and covering with tests.

In IntersectPolygonPolygon, the bounding-box shortcut computes dx from polygon1.CenterX minus polygon2.CenterY, which is a typo for CenterX. The point test then only asks whether a vertex of polygon1 lies inside polygon2. When polygon1 fully contains a smaller polygon2, no corner of polygon1 is inside it and no sides cross, so the function wrongly reports no overlap. I'll fix the typo and run the vertex test both ways. Point minus Point builds new Vector(pA, pB), which goes from A to B. For A − B that is backwards, so I'll swap the arguments. Vector.Angle uses Atan(y/x), which folds (-1,0) onto 0 and (-1,-1) onto π/4. Atan2 gives the real angle in (−π, π]. GetAngle divides by zero for a zero-length vector, and rounding can push the cosine just past ±1. I'll return 0 when the length is zero and clamp the cosine before Acos.

SeparateLongSides truncates segmentLength/maxLength, so a side of 1 with a maximum of 0.8 is never split. Using Math.Ceiling fixes that. It also means sides between 0.5 and 1 now get cut at a 0.5 limit. The Block3D vertex count expectation rises from 3*6+3*3 to 6*6+6*3 because its 0.6–0.67 sides are now halved. Tests should cover containment of one polygon in another, the direction of point subtraction, angles for (-1,0) and (-1,-1), parallel and opposite vectors, a zero vector, and every split side staying at or below the maximum.